The B1 package handling in the agent service's task management refers to package status and category names that no longer match the shared PackageStatus and PackageCategory definitions, so it does not build against them. It also carries using directives it does not need. The B1 logic should use the current names while keeping its behaviour. That behaviour covers the "already notified" check, the formal versus pretest branches, the reset of an existing installed package to waiting-for-approval, and the forcing of older or current versions to the installed state at load. The service has to compile and keep behaving the same.

The B1 manager works out whether a downloaded package should trigger a notification. It skips packages whose status is PackageNotificationSent. It then branches on PackageCategory.Formal and PackageCategory.Pretest. Pretest packages are handled only under the PretestAndNotification or PretestAndDownload actions. When a notification goes out, the status is set to PackageNotificationSent. When an existing package is updated from the server, it returns early unless the existing status is Installed, and otherwise resets it to WaitForApprove. At load, packages newer than the current version that are still marked Installed become valid and WaitForApprove, and every package at or below the current version is forced to Installed.

The trouble is that those member names do not line up with the enums as they are now defined. The other managers in this namespace are moving to the same names: the RSP manager uses Downloaded, WaitforApproveNotified and PackageCategory.RSP, and the download manager uses Downloaded and B1Pretest. So this file has to follow or the build breaks. I am mapping each old name to its counterpart. Formal becomes B1 and Pretest becomes B1Pretest. Installed becomes Upgraded, WaitForApprove becomes WaitforApprove, and PackageNotificationSent becomes WaitforApproveNotified. The control flow stays as it is. Only the member names and the unused usings change: ChannelService, Constants, Conversion, Policy and Common.Common.

I could add aliases or a translation layer so the old names keep working, but that keeps two vocabularies alive for one state machine. The statuses are also persisted and compared in several managers, so a single set of names is easier to reason about. Renaming at each use site is mechanical, and it leaves the branching logic exactly as it reads today. I also keep the existing log text, including the "reset to 'WaitForApprove'" wording, because changing user-visible log messages is outside this task.

One thing needs care. The RSP manager now also uses WaitforApproveNotified, for the case where the silent installer has reported back. B1 uses it as the "notification already sent" marker. The B1 manager checks that status before it branches on the package category, so category does not keep the two meanings apart there. Still, I want to check that nothing outside these branches reads that status without also checking the category. I also need to check that the persisted values behind the renamed members are what stored packages already hold. If the underlying numbers or strings differ, existing databases would be read wrongly. That check belongs with whoever owns the enum definition. The two comments that still say "Installed" describe the same state under its older wording, and I may tidy them.

Other callers probably still reference the old names too, such as the callback helpers, reports and WCF contracts. A full build across the solution will show them. Each should get the same one-to-one mapping and nothing more.

Tests should pin down the behaviour, not the names. A package already in WaitforApproveNotified returns false and is not notified again. A B1 package under SendNotification is notified and ends in WaitforApproveNotified. A B1Pretest package goes ahead only under the two pretest actions. Updating an existing package that is not Upgraded leaves its status alone and returns early. Updating one that is Upgraded moves it to WaitforApprove. At load, a newer package marked Upgraded becomes valid and WaitforApprove, and a package at or below the current version ends up Upgraded.